When writing EtherCAT parameters to an AH-series device, the retry loops can run out without one successful exchange. The operation then carries on as if the write worked and moves to the next steps. When every retry fails, the operation should stop and report a communication failure with the last error, so callers are never told a write succeeded when it did not.

Each stage of the parameter write runs in a loop bounded by MAX_RETRY_COUNT. When the loop ends, the code goes straight on: it works out sendSize from ParameterDataItemList, then releases the access code and reads back. Nothing checks whether the loop ended on success or simply ran out. So a device that keeps rejecting the request, or never answers properly, lets later steps run on bad state. I plan to add a check after each loop: if retryCount has reached MAX_RETRY_COUNT, return CommunicationFailedOrCancelled with AhPacketFactory.GetLastError(). Early exits inside the loops already fail this way, so I keep that pattern rather than add a success flag or throw. The same gap is probably in the sibling AH-series routines, and they need the same check.

The invalid-access-code branch (FuncCode 0xC212, ExceptCode 0x7203) needs its own case. On the final attempt, when z equals MAX_RETRY_COUNT - 1, it should return the failure right away instead of calling GetAccessCode for a code that will never be used. I still need to confirm that a success on the last pass breaks out before retryCount is incremented, so a late success is not treated as a failure. Tests should cover three cases: a device that answers 0x7203 every time; a device that never completes the stage; and one that succeeds only on the final attempt and must still succeed. In the first two, the operation must return failure and send no later packets.